Many IDE service classes each carry their own copy of the same null-checked event-raising code. Some have a private Raise helper and others write it out inline. The copies drift apart in shape and clutter every class. The raising of events with and without event data should be written once and shared, with no change in what subscribers receive.

In VeeApplication, each RaiseSolution* method except RaiseSolutionPrintRequestedEvent calls a private Raise(EventHandler) that null-checks and invokes with this and EventArgs.Empty. RaiseSolutionPrintRequestedEvent instead copies SolutionPrintRequested into a local, null-checks it and calls it with a SolutionPrintRequestedEventArgs before returning e.Text. The same pattern is repeated with small variations in VeeObject, PropertiesWindow, HttpServer, Debugger, TrackSelection and others. I'll add one internal static helper in the Agilent.Vee.Ide namespace. It will have a non-generic overload taking a handler and a sender and passing EventArgs.Empty, and a generic overload taking EventHandler<T> with a sender and args.

Each class can then drop its private helper, since the sender differs per class and passing it explicitly keeps one shared helper usable everywhere. Passing the event field as an argument snapshots the delegate, just as the old local copy did, so the race protection stays. Order matters in a few places. m_solution must still be set before SolutionOpening fires and cleared only after SolutionClosed. The print request must still return e.Text after the handlers run. A test should check that each event arrives with the right sender and args, and that raising with no subscribers doesn't throw.